Visuals on the trend chart are registered through AdjustVisuals under several different VisualType categories, such as Other, Line, Security and mainplot, and with several CurdType verbs. This handler adds and removes its circle markers under VisualType.Other. Adding and removing these markers should be consistent with the rest of the trend chart: each visual goes in and comes out under the one category the chart expects for main-plot drawings. The file also carries using directives it no longer needs, and these should be cleaned up.

This handler builds circle visuals with CreateCircleVisual, sets their z-index to TrendCandleZIndexValue.EType_EMargin and calls _masterChart.AdjustVisuals(circleVisual, VisualType.Other, CurdType.Add). Two teardown paths loop over visualList and call AdjustVisuals with VisualType.Other and CurdType.Remove. The first also unhooks the mask canvas mouse handlers. Other chart components are moving to VisualType.MainVisual with Add and Remove. Those components include the bound line visuals (from Line, and from Del to Remove), the big-money polyline (from mainplot with None to MainVisual with Add), and the text and up/down line plotters (from Security with Insert). If this handler keeps using Other, its markers could end up under a different category from everything else on the main plot. That would probably affect how the chart orders or clears them.

The fix is to switch all three calls to VisualType.MainVisual. The Add and Remove verbs stay as they are. The add and both remove paths have to agree. If only the add changes, a later Remove under Other might not find the visual, and the markers would leak across redraws. The second teardown uses the null-conditional _masterChart?, and that stays as is. I am not adding a separate category for the AI top/bottom markers. The goal is one shared category, so I follow what the sibling files use.

While I'm here, I'll drop using directives that no longer seem referenced: Weldalio.Core.Common.Business.Formula, GalvoLin.VisualProcessor, Weldalio.UI.Interface and Weldalio.UI.Utilities. I still need to build to confirm nothing in this file depends on them. A test should check two things. After the add path runs, the circles are present under MainVisual. After either teardown runs, they are all gone and visualList is empty.